Two things go wrong in both download forms. After a wrong captcha answer, a new picture is downloaded, but the picture box is left blank, so the user cannot see what to type. Also, when a run is stopped and the files already downloaded fail to import, the user never learns of the failure: the error escapes, and the form may be left without its Stop and Start buttons reset. The wanted outcome: a rejected captcha shows the new image. A stop whose import fails shows the import error instead of "Proceso Completado." Every stop returns the form to a usable state.

In the captcha handler of both forms, a rejected answer reloads the picture through LoadCaptchaPicture. After that, the code that runs on both paths sets CaptchaPictureBox.ImageLocation to an empty string, which wipes out the image that was just loaded. The clearing belongs only on the accepted path, next to deleting captcha.png. On that path the _isValidCaptcha / IsValidCaptcha flag should be set before the file is deleted, because the wait loop in WaitInputCaptcha reads the flag once it sees the file gone. Separately, the wait method sets ImageLocation straight from the background thread. It should go through Invoke. The test fixture is about to turn on CheckForIllegalCrossThreadCalls, and with that setting the direct call would throw.

The stop path is the larger problem. Stop aborts the worker thread, and the catch for ThreadAbortException launches an import of whatever sits in the import folder. If LaunchImportation throws there, that exception leaves the catch before msg/message is set. Probably the ERROR step then never reports anything sensible, and the buttons are not reset. I want to reset the abort first, so the thread does not re-raise it and a nested try/catch around the import can handle the failure. I also want to set the completion text up front and replace it with the import exception's message when the import fails. I could move the import out of the abort handler altogether, but that restructures the whole worker. Keeping it in place reuses the existing ERROR reporting, which already resets both buttons the same way as a failure.

Edge cases: a stop with an empty import folder must still report "Proceso Completado.", and a stop followed by a fresh Start must work again. While I am in the second form, its FireEvent uses "ENABLECONTROL" in one spot where every other call uses "ENABLECONTROLL". That looks like a typo that makes the event do nothing, so I'll align it.

In the tests, AnswerCaptcha should also wait until the picture box has a non-empty ImageLocation before answering. After the wrong answer, it should assert that ImageLocation equals the full path of captcha.png, which pins the rejection behaviour. For the stop test, I'll wrap the open/start/stop/answer sequence in a local function that returns the final message. The first call must still give "Proceso Completado.", the comprobantes count, and an emptied import folder. Then I'll drop the comprobantes table and stop again, expecting a message starting with "LaunchImportation: ". I'm inferring that prefix from how the import reports its errors, so it needs a check.

A new test covers the other form, xSDP110010 with company SDB. It drops the table up front, enters three UUIDs, waits for at least one file in the import folder, stops, confirms, and expects the same prefix. Both tests must restore SAT_PAUSE to "0" in finally.